A designer placeholder image whose height attribute is zero (for example width 50, height 0) should still get a usable preview image instead of a degenerate or failed one. The preview should come out 50 wide and 1 pixel tall, so zero-height web items stay visible and editable in the designer.

DesignerSrc builds a preview image from the REPL placeholder's attributes, and the existing tests pin down sizes for TEXT, ITEM, IFRAME and wrapper-derived widths. They also pin down that a width of 5001 yields an empty string, so some dimension check exists. A height of 0 is probably either rejected by that check or passed straight to bitmap creation, which cannot build a zero-height image. Either way the designer loses the item. The placeholder in question also has no type attribute, so the fix has to work on the default path, not only for typed items.

I want to clamp the computed height, and probably the width too, to at least 1 pixel just before the image is created. I don't want to reject such items the way the oversize case is rejected, because a zero-height element is legitimate in a layout and still needs a visible handle. The clamp must not change the sizes already expected in the other assertions. The test should assert that width 50 with height 0 gives Size(50, 1).